On the search result page, when a user's session has expired, the bidding totals call still runs its calculation and sends back a result as if the user were logged in. It should instead let the client tell that the session is gone, so the page can send the user back to log in. Separately, the expand-detail lookup has no access to session state, and it needs it.

FinalCalculations_BIDDDING takes a where condition and passes it straight to ManageStock.FINALCALCULATION_BID. It never checks whether HttpContext.Current.Session["USER_ID"] is still set. Other methods on this page read that key, for example the stock fetch passes it to GetWebStock. So after a timeout the bidding totals are still computed for an anonymous caller, and the client has no way to know it should redirect. My plan is to check that USER_ID is null first and return the string "REDIRECT" before any calculation runs. I'm using a sentinel string instead of throwing an exception or a 401 because the method already returns a string and the client script is probably easiest to change to compare against it. The JavaScript that handles this response still needs a look, so that it navigates to login when it gets that value.

For the session check to work at all, the page method has to be able to read session. Page methods only get session when EnableSession is set. Whether FinalCalculations_BIDDDING's own WebMethod attribute already has it still needs checking, and if it doesn't, Session is null and the indexer throws. GetExpandDetail currently has a bare [WebMethod], so I'll add EnableSession = true there too. Tests should pin down three things. With no USER_ID, the result is exactly "REDIRECT" and the calculation is never called. With a valid session, the total comes back unchanged. And GetExpandDetail can read session.